The phone-call data manager in LanvaNex.Datamanager hard-codes the dataset parameter type as LanvaNex.DataSetPhoneCalls in every public fill and update method. That ties the class to one exact location of the typed dataset, so moving or sharing that dataset breaks these signatures even though nothing about their behaviour changes. The methods should refer to the dataset in a way that follows wherever it is actually defined or imported for this file. Method names, parameters and behaviour must stay the same so existing callers keep compiling and working.

Right now this class, sitting in namespace LanvaNex.Datamanager, takes a LanvaNex.DataSetPhoneCalls in each public method: fillDataSetPhoneCallbackRequestForRequester, fillDataSetCallbackRequestsByUserID, fillDataSetCallbackRequestsByAnyUserID, fillDataSetCallbackRequestsIpPbxCallID, fillDataSetPhoneCallsByIpPbxCallID, fillDataSetPhoneCallsByUserID, fillDataSetUserPhoneCallList and updateDataSet. Each one spells the type out with the LanvaNex prefix. The bodies work through the dataset with the connection set up by connectionManager over sqlConnection1, and none of that depends on how the type name is written.

The need is that the typed dataset is probably being relocated or shared alongside other files, and a fully qualified LanvaNex.DataSetPhoneCalls only compiles while the class lives in exactly that namespace. I could change every prefix to the new namespace, but that just moves the hard-coding somewhere else and leaves eight places to edit the next time. Writing the bare name DataSetPhoneCalls lets C# resolve it through the enclosing namespaces and the file's using directives, so there is one point of control instead of eight. I'll keep the change limited to the parameter types, with no renaming and no signature reshuffling, because callers bind to these names and argument orders.

The edge case is ambiguity. If two imported namespaces both expose a DataSetPhoneCalls, or a class with that name turns up inside LanvaNex.Datamanager itself, the bare name fails to compile or binds to the wrong type. I need to check that exactly one DataSetPhoneCalls is reachable from this file. I also need to check whether a using directive for its new home belongs at the top of the file, or whether the enclosing LanvaNex namespace still resolves it. Any other references in the method bodies, such as the nested typed tables or rows, should be checked for the same prefix and handled the same way.

Since behaviour is unchanged, the main check is that the solution builds and that callers passing a DataSetPhoneCalls still bind to these overloads. A useful test fills a dataset with fillDataSetPhoneCallsByUserID and fillDataSetUserPhoneCallList, then round-trips it through updateDataSet against a test database. It should confirm the rows come back as they did before, which pins down that the parameter still refers to the same dataset type.